Several search-result and detail-page helpers assign a freshly built object to a local variable and return that variable on the next line. The extra locals add noise without doing anything. Return the values directly so the code reads more cleanly, and keep behaviour exactly the same.

In the search view model, the projection that turns matching Track products into SearchResult<Product> builds the result into a local called searchResult and then returns it. It passes prod, Dispatcher and a flag saying whether _librarian.FetchSongIds() contains prod.Id. The artist projection does the same with a SearchResult<Artist> built with false. I'll return the new objects directly. I'm keeping the lambda bodies as statement blocks rather than expression lambdas so the edit stays small, and the constructor arguments stay the same.

One point needs care. FetchSongIds() is still called once per yielded product, and the lazy Where/Select chain still runs only when the caller enumerates it, so timing and side effects don't change. The same cleanup applies in other files, such as the artist page's LoadArtist and CreateMix. There is no new logic here, so no new test is needed. Existing tests that check the IsInCollection-style flag and the Track-only filtering should still pass.